When the formation setting panel refreshes through InitCallbackHandler, it rebuilds with stale team and gun-type values instead of the ones most recently passed to Init. After switching teams or simulator mode, a refresh can show the wrong team. The refresh should always reflect the last Init call.

Init receives teamId and gunType and writes them into this.teamId and subGunType; this.teamId drives the team label and gunType drives the simulator visibility. InitCallbackHandler, though, re-runs Init from a separate pair of stored fields, m_teamId and m_subGunType, and nothing in Init keeps those in sync. The doc comment even admits the refresh uses the stored values "not the ones most recently passed to Init". So once Init is called with a new team or type, a later callback redraws the panel for whatever was stored before.

The smallest fix is to have Init record m_teamId and m_subGunType every time it runs, right next to the existing assignments. I could instead point InitCallbackHandler at teamId and subGunType, but the m_ fields may be read elsewhere, so I'd rather keep them current than drop them. Re-entry is harmless, since the callback just stores the same values again. I'll update the comment. A test should call Init with one team, then another, fire the callback, and check that the label and simulator visibility match the second call.